The panel refresh that decides whether the task button animates and shows its badge keeps its result in a local called `flag`, which says nothing about what it means. Renaming it for readability is wanted, and the button's visible behaviour must not change.

The refresh routine first updates the round button from `dayLotteryCount`. It then works out each entry in `data.tasks`: state 2 is never overwritten, and other tasks become 1 once their counter reaches the threshold. Next it scans for any task equal to 1 and sets `flag`. That boolean then turns on the task button's Animator and its first child, the badge. The name `flag` hides that it really means "there is something claimable to show." I'll rename it to `isShow` and use it in the scan and in both assignments. The logic and scope stay the same. This matches the related rename of the ad callback `dj` to `OnRedPackAdReward`, which is the same kind of readability cleanup.

This is a pure rename, so behaviour can't change. The only risk is missing one use of the variable, and the compiler would catch that. A test should pin down two cases. With at least one task at state 1, the Animator is enabled and child 0 is active. With no task at 1, both are off.